Argument checks and feature-support exceptions in the web configuration code spell out the full Daldalio.Adaxes.Utils namespace path on every call. This is noisy and out of step with the namespace layout. I want shorter, consistent references with identical null-argument and feature-support behaviour.

The home page pane settings constructor checks passwordSelfServicePane, changePasswordPane and myAccountPane with ExceptionHelper.ThrowIfNull, written with the full path Daldalio.Adaxes.Utils. The HomePage configuration code uses the same long path to throw ServiceNotSupportFeatureException. I plan to write these as Utils.ExceptionHelper and Utils.ServiceNotSupportFeatureException instead. If the short form binds to the same types, each check still runs, passes the same parameter name string, and the exceptions keep their current message text.

The risk lies in C# name lookup. From inside Daldalio.Adaxes.Web.Common.Configuration, a bare Utils resolves to the nearest enclosing match first. Daldalio.Adaxes.Web.Common.Utils exists, because the Json helpers live there. So the short form probably binds to that namespace, not Daldalio.Adaxes.Utils. I still need to check that both types are reachable there, or the code will not compile. A null-argument test should confirm the same exception and parameter name come back. The namespace shuffle also pulls in a using for the Web.Core WebUI sections in the Json utilities.